Signature verification breaks on Mono when the XML signature references external files, meaning any reference whose URI does not start with "#". Mono's SignedXml cannot resolve these URIs, reports "Unable to resolve Uri", and the signature is never judged valid or invalid. Verification of such signatures should work on Mono the same way it does on the .NET Framework, finding the referenced files relative to the current folder, so detached and external-file signatures can be checked on both runtimes.

Both verification paths build a SignedXml, load the signature and call CheckSignature(signatureInfo.x509, true) inside a try block. On the .NET Framework, a reference to a file is resolved from the URI relative to the current folder. Mono's SignedXml does not resolve it, so CheckSignature throws and the status never becomes Valid. Signing already passes files to SignedXml as streams, and that works on Mono. So the plan for verification is to hand each non-fragment reference its file as a stream before the check runs. A custom XmlResolver looks like an option, but Mono fails before it ever asks one. Reference exposes no public setter for a stream target after loading, so I will set the private _refTarget to a FileStream opened read-only on reference.Uri, and set _refTargetType to its Stream value, which is 0.

A public method that does this belongs right before each CheckSignature call, in both verification methods. References that start with "#" are same-document references and stay untouched. These field names are internal and may differ between runtimes, so I should check that they exist on Mono's Reference. If the lookup returns null, it would throw inside the existing try. A missing file would also throw there. One edge case is an empty Uri, where Substring(0, 1) would fail. The streams are never disposed, which still needs a look. A test should verify a signature with an external-file reference on Mono and confirm that tampering with the file yields NotValid.